The command-line parser misreads unnamed positional arguments that contain an "=". When a bare value such as a path or an expression includes "=", it is treated like the value separator of a named option, and the value is split or truncated. Positional values should be kept whole, exactly as given.

In the value-parsing routine, whenever `startIndex > -1` the code looks for "=" in `args[startIndex]` and uses its position to pull out the value. It does this in the first check on `NumExpectedValues` and again in the NoneOrMore, One and OneOrMore cases. That only makes sense for named items written as `-name=value`. The unnamed item `m_noNameItem` collects bare positional tokens, which have no name before an "=". So any "=" inside such a token is taken as a separator and the text before it is dropped.

The fix is to look for "=" only when `item != m_noNameItem`, and to make that same check at each of the four places so the cases stay consistent. I am not changing how "=" is found or removing the split for named items, because `-name=value` has to keep working. `index` stays -1 for the unnamed item, so the full token is used. A test should pass an unnamed argument containing "=" and check that it comes back whole, and should also check that a named `-opt=val` still splits as before.